The computer-controlled bikes sit badly on sloped or banked road. Their realignment to the road surface doesn't reliably bring them flush with it. The fallback that drops a bike by 3 units also shifts it sideways when the bike is tilted. Both should keep the AI riders stable on the road.

In ACComputerControl, the tilt correction measures the angle between transform.up and roadNormal, then calls RotateAround by that angle. The rotation axis, though, is the cross product of transform.up with world Vector3.up rather than with roadNormal. On flat ground the two match. On a slope the axis is wrong, so the bike rotates the right amount about the wrong direction. If the bike happens to be upright in world space, the cross product is zero and the correction does nothing, even though the angle is not zero. Taking the cross with roadNormal gives the axis that turns up onto the normal. When up already matches the normal, both the axis and the angle are zero, which is harmless.

The else branch near the end of the class moves the bike along -transform.up by 3. A tilted bike therefore drifts sideways as well as down. Subtracting 3 from y only keeps x and z fixed.

A test should check that after correction on a sloped surface, transform.up is close to roadNormal. It should also check that the fallback lowers y by exactly 3 and leaves x and z unchanged.